While connected to a server but not in a game, pressing Escape still opens the pause menu, which should only appear during an online game. Offline, with no connection, it should keep opening as before. Destroying a duplicate pause manager also should not reset the shared pause state, cursor and player inputs that belong to the first one. Tearing down without a network client should not throw.

Right now Update toggles the menu whenever pauseMenuAction is pressed and ignores isEnabled, which EnableOnStateChange probably drives from the client state. So Escape opens the menu in the connected lobby. I want the press to count only when isEnabled is set, or when there is no usable connection: GetInstance() returns null, or the client state is DISCONNECTED. Then offline play keeps its pause menu. I'm not checking isEnabled alone because offline there may never be a state change to set it.

OnDestroy has its own problems. A second instance is destroyed in Awake, but its OnDestroy still hides menuVisual and resets the static isPaused, the cursor and inputs before it ever reaches the Instance check. That undoes the live instance's state. An early return when Instance != this fixes it, and the Awake comment needs rewording to match. Unsubscribing from onStateChange also assumes the NetworkClient instance still exists, and at shutdown it may already be gone, so I'll guard that call. The test should press Escape while connected and out of a game, wait a couple of frames, and assert that PauseTitle is not shown.